Two CSV export helpers don't report their results well. Exporting a list item by item returns nothing, so callers can't tell whether anything was written. Exporting several arrays under a heading gives an empty result when the series have different lengths, which happens with trend data. The item export should report success, and be false for an empty list or any failed write. The array export should offer a way to cut all columns to the shortest so the rows still get written.

Today `ExportToCSVByItem` is void. It loops over the items and calls `ExportToCsv` for each one, discarding that method's bool result. An empty or null list silently does nothing. `ExportCSVByArrayWithHeading` forwards its `appendByRow` flag straight to `GetCsvString`. When the arrays differ in length, that path probably yields nothing useful, so a shorter series breaks the whole trend export.

For the item export I'll return a bool. It starts as "the list is non-empty" and is then AND-ed with each write. I deliberately use `&=` rather than stopping early, so every item is still attempted and one bad write doesn't drop the rest. The result is still false if any write failed.

For the array export, I'll replace the `appendByRow` flag with a trimming flag. I'll always pass true for by-row to `GetCsvString`, since one row per index is the intended layout here. Trimming takes the minimum length and copies each array into a new array of its own element type via `Array.CreateInstance`, so typed arrays stay typed. A zero-length array would trim everything to zero rows, leaving just the heading. Because the parameter's meaning changes but its position stays the same, I have to check every existing caller. Any that passed false for by-row would now be silently reinterpreted. The file also needs `System.Linq` for `Min` and `Select`, which is probably already imported.

Tests should pin down three things. An empty list returns false. A non-empty list returns true and reads back as peak history. Arrays of lengths 3, 3 and 2 exported with trimming produce exactly two rows under the heading.